The bounty board, the achievement tab and the liveness/activity rewards have no test coverage today, so regressions in how they read server messages and show state go unnoticed. We want tests that drive each feature through the real network messages and UI. They should check that the bounty board shows the chapter title, which hunts can be claimed, and the story quest becoming due once both hunts are taken. They should check that achievements list in order, show progress, award points and sort done ones last. They should check that liveness boxes and activity rewards show the right items for the hero, and that a resource-recovery entry is removed when its find succeeds.

The task test class already drives the task list window through the fake link and the UI helper. It sends a server message, opens a window, reads labels and closes it. The bounty board, achievements and liveness rewards have nothing like that. I want to add three facts in the same style, using RunningGame.InCity, Link.Send, Link.Expect, Click and Rewards, so that each feature is exercised from the packet through to what the player sees.

For the bounty board, I send 100861 with two hunt records, 502 with state 1 and 503 with state 0, then open Task_XuanShang. The chapter label should read the chapter's name. The grid items should list the story quest first and then the two hunts. Only the claimable hunt should have an active reward button. The story quest should have none, because it waits on its hunts. Clicking that button should show the hunt's rewards and send 100862 carrying 502. I then answer 100862 with state 2 for both hunts. After that, the net manager should report GetTaskState(501) as 1, and the buttons should flip so that only the story quest's is active. This pins the rule that the chapter quest becomes due only once every hunt is taken, which is the easy thing to get wrong.

For achievements, 106001 carries two records, each with an id, a progress counter, a completion time and a state. I open RoleInfoWindow, click the achievement menu and wait two frames for the list to build. I order the items by their numeric name, since the grid probably names children by sort position, not by id. The assertions are the names, the coloured progress text for the partial one, and whether each receive button's collider is enabled. Clicking receive should send 106003 with 7001. The 106003 reply with state 2 should raise the got-points total by the achievement's points. It should also move the done achievement after the open one and turn on its received flag.

For liveness and activities, the activity reward depends on the hero's level and occupation. So I set them explicitly and restore them afterwards, so that other tests sharing the running game are not affected. A 100843 box reward and a 100844 activity reward should each open the get-item window with the table's items. The activity row is picked by level, and items for every class or the hero's class are included. I also check the resource-recover path. I add a liveness recovery entry, send 100845 with its find id, and expect the entry count to drop by one.

The expected strings, such as the chapter and achievement names and the item counts, come from the test data tables. Those rows probably need to exist or be checked before the tests pass. I rely on Link.Clear before the clicks so that Expect sees only the request I caused. I close each window at the end, as the existing test does, so that later tests start clean.

Edge cases worth pinning are mostly ordering and gating. A hunt at state 0 must not show a button. The story quest must not show one while any hunt is untaken. A done achievement sorts last even though its id is lower. The collider, not just the sprite, decides whether receive is clickable.